Schlage Engage site operations (viewing a site, adding one to a partition, updating credentials, syncing, working with devices and gateways, and deleting) are still gated by broad, generic permissions. Some gateway lookups are gated by lock-control permissions instead. Administrators therefore cannot grant or withhold Engage site access on its own: anyone with generic Edit can change Engage sites, and lock-control rights decide gateway visibility. Each Engage action should require the matching view, add, edit or delete permission for Engage sites, so that role setup controls these features in line with the other entity-specific permissions now used elsewhere.

In this controller every query against `SchlageEngageSites` goes through `FilterActorByPermission` with one of the generic permissions: `Permissions.View` for plain lookups, `Permissions.Edit` for updates, sync and device work, and `Permissions.Delete` for removal. Creating a site looks up the target partition with `FilterPartitionByPermission(session, Permissions.Add)`. Gateway lookups for devices of type "gwe" use `Permissions.LockControlView`. During sync, the lookup into `db.Sites` passes `Permissions.View_Sites` together with `Permissions.LockControlEdit`. Nothing in these checks refers to Engage sites specifically.

That is the root of the problem. A generic permission probably applies to many kinds of entity at once, so a role cannot express "may manage Engage sites but nothing else", or the reverse. The lock-control permissions tie gateway and linked-site visibility to a different feature area altogether. The sibling Schlage controller and `SitesController` are being moved to entity-specific permissions such as `View_Sites`, and the report queries are being narrowed the same way. This file should follow that pattern, or it becomes the odd one out.

My plan is to keep each call site's intent and swap in the Engage-specific counterpart. Plain reads become the Engage view permission. Credential updates, device changes and the sync queries, both the "all" path and the single-site re-query, become the Engage edit permission. The partition check on create becomes the Engage add permission. The site delete becomes the Engage delete permission. The gateway lookups under "gwe" move from `LockControlView` to the Engage view permission, because gateways are reached through an Engage site here. In the `db.Sites` lookup I keep `View_Sites` as the first argument and replace only `LockControlEdit` with the Engage edit permission, since the caller is in the middle of an Engage sync.

I considered simply renaming the enum values that generic permissions map to, but that would change every other entity sharing them. Per-call replacement is narrower and matches what the other files are doing. I also keep each operation's level as it is, rather than tightening or loosening it. The exceptions are the gateway checks and the `db.Sites` lookup, which change area (lock control to Engage) but stay at view and edit level respectively.

Behaviour when a check fails should be unchanged: the filter just excludes the record, and the existing null handling after `FirstOrDefaultAsync` reports it as not found. A few things still need a look. The Engage permission members must exist in `Permissions` with the right scope for both actor and partition filtering. Existing roles that relied on generic Edit or on lock-control rights will lose Engage access unless a migration or default role mapping grants the new ones. Any front end that decides whether to show Engage actions from the old permissions may also need updating.

Tests should pin down each level. An administrator holding only the Engage view permission can find a site and its gateway but gets not-found on update, sync, device changes and delete. The edit permission enables updates and sync, for both the "all" and single-site paths. Creating a site needs the Engage add permission on the target partition. Delete needs the Engage delete permission. Holding generic Edit or lock-control permissions alone should no longer expose any Engage site or gateway.